Several test classes that drive wraps from Lua each carry their own private copies of the same small helpers: one that builds a LuaState with registered wraps, one that puts a C# object into a Lua global, and one that evaluates a Lua expression to a string. The copies have already drifted; one takes a single register action, another takes several. I want one shared version that every such test class uses. Tests that check Lua functions being called back as C# delegates or events are spread across unrelated classes, and I want them moved out of those classes so they sit together.

Right now PluginTests defines its own static NewLua, which takes a single Action<LuaState>, plus Put and Eval. UiPlatformTests has a near copy whose NewLua takes params Action<LuaState>[]. GameplayTests keeps a bespoke NewLua that opens extra modules, but its Put and Eval are copies of the same two helpers. Every copy of Put defines a __put Lua function and calls it with the object, and every copy of Eval wraps the expression in tostring inside __eval and invokes it for a string. The duplication is the need: a fix or tweak to one copy does not reach the others.

I'll put the three helpers in one static class and bring them in with using static in each test file. That keeps call sites unchanged, so Eval(L, "log") and Put(L, "d", del) read exactly as before, which beats a base class the tests would have to inherit from or qualified calls everywhere. The shared NewLua takes params, so existing calls in PluginTests that pass a single lambda still compile. GameplayTests keeps its own NewLua with its module setup; inside that class its own member should win over the imported one during lookup, but I should confirm the overloads do not clash at the call sites. Frames in PluginTests is specific to that class and stays local.

While I am in these files I'm taking out the tests whose subject is really a Lua function being turned into a C# delegate or event handler: EasyTouchHandsLuaTheTouchesOfTheFrame from PluginTests, the ListView count/size test from UiPlatformTests, FpsSamplerRaisesLuaHandlerEachPeriod from GameplayTests, and LuaFunctionBecomesDelegateCalledFromCSharp from LuaRuntimeTests. They should probably live together with the other delegate tests, using the same shared helpers; I need to make sure each lands there with its assertions intact, such as the "start1 10.0;up1 30.0 10.0;" log, so no coverage is lost in the move.

There is no behaviour to pin down in the helpers themselves beyond what the existing tests already exercise: any test that calls NewLua, Put and Eval checks them indirectly. The things to watch are that every file still compiles against the shared class, that no test now reaches a helper with a different signature than it used to, and that the remaining tests in PluginTests, such as the scroller jump test ending with L.Dispose, still pass unchanged.